The slider's per-frame scroll update in SSSlider builds a throwaway local vector before assigning the panel's anchored position. This is small clutter in a hot path. I want that update tidied so the interpolated position is assigned directly, with the visible scrolling behaviour unchanged.

Each frame, the code lerps the scroll panel's current anchoredPosition.x toward targetPos, scaled by Time.deltaTime and SSSlider_LerpSpeed. It then stores a new Vector3 of that x, the current y and zero in a local newPos, and assigns that local to SSSlider_ScrollPanel.anchoredPosition. The local exists only to be assigned on the next line, so I fold it into the assignment. Vector3 is a value type, so dropping the temporary changes nothing about allocation or semantics.

I keep the Vector3 construction instead of switching to a Vector2 on purpose. The anchoredPosition setter converts it implicitly and discards z, so the result is identical either way, and this stays a pure tidy-up. The y is still read from the panel before the write, so vertical placement is preserved. No other code depends on newPos. A check only needs to confirm that the panel still eases toward targetPos horizontally while keeping its y.